Icons in the device configuration tree are chosen by bare numbers scattered through the settings code. Examples are 17 and 18 for the enabled/disabled check marks (once written as 0x11 and 0x12), 48 for the settings cog, 44 for the speaker and 23 for the Advanced folder. Nobody can tell which picture a node gets without opening the image list. Any reordering of that list silently shows wrong icons everywhere. Every place that picks a tree icon should say by name which picture it means, and every node should look exactly as it does today.

Today every settings class hands raw integers to its tree-node constructors. Each mcs_boolean receives 17 and 18 as its true and false images: Build, Break, Charge3En, teleStatEn, the sixteen teleOpts, and the tele_name, tele_data and allow_sleep flags on outputs. mcs_system passes 48 twice to its base constructor. The "Telematics Options" mcsTreeNode also gets 48 twice. The "Audio Frequency" mcs_list_select gets 44, and the "Advanced" node gets 23. The active-low and active-high setter assigns 13 or 14 directly to ImageIndex and SelectedImageIndex. The FullOnDim flag uses 0x11 and 0x12, which are the same values in hex. These numbers only mean something relative to the order of the shared image list, so the code gives no hint of intent. Editing that list would break icons without any compiler error.

I want one named constant for each picture, used at every call site. The names I have in mind are img_checkyes, img_checkno, img_cog, img_spkr, img_adv, img_alow and img_ahigh. Their values must equal the current literals exactly: 17, 18, 48, 44, 23, 13 and 14. Then nothing changes visually. The mix of decimal and hex literals for the check marks also goes away.

I considered two other approaches. An enum would read nicely, but these parameters and ImageIndex are plain ints, so every use would need a cast, and the tree-node constructors' signatures would have to change. Switching to ImageKey string lookup would survive reordering even better. However, it needs keys assigned in the image list and touches mcsTreeNode's image handling, which is a much larger change than this one. Int constants keep every signature as it is and remove the magic numbers, so I'll use them.

The constants have to be reachable without qualification from all of these classes. mcs_system and the output, input and sound classes look like nested classes inside a common outer type in the DALVIREX namespace. They probably belong on that outer type or a shared base, but I still need to check where they can live so every file resolves them. Some arguments near these calls are not image indices and must stay as they are: the byte slot indexes such as 3, 4 and (byte)i++, and the numbers passed to mcs_input_select such as 21, 0x00 and 0x08. Their meaning is unclear, and I'm not treating them as icons. Only positions documented as image parameters change.

This sweep covers many files, including the TransmitFlags block, where every one of the 26 entries uses 17, 18. Afterwards I'll search the whole project for leftover literal pairs like "17, 18" and "0x11, 0x12", for ImageIndex assignments with numbers, and for other mcsTreeNode or mcs_list_select calls with numeric images. Files I haven't looked at yet may still contain them. A missed spot still compiles and still looks right for now, so the search is the only thing that catches it.

For testing, I'd build a representative device tree and assert each node's ImageIndex and SelectedImageIndex against the values it has now. That means 17 and 18 on booleans, depending on state, 48 on the system and telematics nodes, 44 on the audio selector, 23 on Advanced, and 13 or 14 after toggling active-low. A small check that each constant is below the image list's count would also catch a later shrink of the list.